Test fixtures that point CALSAVO_LICENSE_FILE and XDG_CONFIG_HOME at a temp folder clear those variables on dispose. They should put back whatever values were there before. Today, tests that run later in the same process lose the developer's or CI's settings. Each fixture also handles this in its own slightly different way.

TempEnvironment sets CALSAVO_LICENSE_FILE and XDG_CONFIG_HOME in its constructor. In Dispose it sets both to null, so if the process had values for them beforehand, those values are gone once the fixture is torn down. Other test classes each save and restore by hand: some keep a static list of variable names with a dictionary snapshot, and PluginTests keeps separate fields. Any variable a test sets later, such as a secret or TMPDIR, has to be added to that list too, or it leaks.

I'll use one shared EnvironmentVariables helper. Its Set records the original value the first time a variable is touched, and its Dispose puts every recorded variable back. TempEnvironment holds one and disposes it before deleting Root. This avoids a hand-kept name list, which is what the other fixtures suggest and what keeps drifting out of step. Setting a variable to null, as with DBUS_SESSION_BUS_ADDRESS, has to be recorded and restored as well. A test should show that a value present before the fixture is back after Dispose, and that a variable absent before is unset again.